Printed loan and return slips show the issue date in the "Rückgabedatum" field instead of the actual return date. On a loan slip, people cannot see when the key is due back. The field should show the loan's due date on loan slips and the day of the return on return slips. Tests should cover this.

The merge fields for the documents fill both "rueckgabedatum" and "##rueckgabedatum" from AusleihDatum. For a non-permanent loan (Dauerleihe false), the value is entleihe.AusleihDatum. For returns it is rueckgabe.AusleihDatum. So every slip for a non-permanent loan or a return repeats the issue date in the return-date slot, and the comment even admits this. The fix is to use RueckgabeDatum in every one of these places, both plain and "##"-prefixed, for loans and returns. The Dauerleihe branch stays as it is. I should check that RueckgabeDatum is always set on loans and return records so no default date gets printed.

The document tests already check "Ausgabedatum" against Heute. I'll also check "Rückgabedatum". On the loan slip it should be Heute.AddDays(14), presumably the loan term used by that test. On the return-related document it should be Heute.AddDays(3), whatever date that setup gives. Because these dates differ from Heute, the tests would catch the old behaviour of printing the issue date.